Saving an Outlook mail while WordRake suggestions are showing should not keep the rake markup in the saved body. After the save, the body should hold only the user's text, the Rake button should no longer be pressed, and the accept control should be disabled.

In the shared ribbon, the path that ends the rake does the work inline. It calls CloseRake on wordRakeManager when there is one, clears the WordRake clicked state with SetControlClicked, and invalidates "btnwordRake". Outlook already has its own UndoWordRake(IOfficeWindow). Because the shared path never calls it, any cleanup that lives only there is skipped. That probably explains why the saved body can still carry suggestion markup. I want one route: declare UndoWordRake as abstract on the base, call it from that path, and mark Outlook's version as override. Other hosts that derive from the base will then need their own override, which still needs checking. The WordRakeContinueMessage text should also say that suggestions will be removed, because the prompt probably now comes before the cleanup.

The test writes "We met in order to review 347 U.S. 483.", runs Shepardize and then WordRake, and clicks FileSave. It then asserts three things: the body is exactly that sentence, sbAccept's getEnabled is false, and btnwordRake's getPressed is false. Running Shepardize first makes sure citation markup and rake markup together still leave a clean body.